After claiming a daily master quest's reward, the weekly quests list does not show the new progress. The weekly master counts completed daily masters, so it should update as soon as the claim succeeds. Today it can stay stale until the status is loaded again for some other reason.

Today the claim success callback in QuestsService converts the reward, fires QuestRewardTakenSignal with it, and fires QuestRewardUpdatedSignal. It never touches quest status. The weekly master's progress is derived on the server from claimed daily masters, so the cached status stays wrong after a daily master claim. The summary comment says a status load fires QuestStatusUpdatedSignal. That is probably what the weekly list listens to. The simplest fix is to call GetStatus() at the end of the success callback and let that existing path fire the signal.

Patching the weekly progress locally would duplicate server rules, so I prefer the reload. I will reload after every claim, not only daily master claims, because one extra request costs little. A failed claim only logs a warning, so it should not reload. I also need to update the class summary. The test should claim the daily quests, open WeeklyQuests, and expect "1/5" on screen within a few seconds.